When connecting with a local folder, a call-file folder path typed into the text box is ignored. The user is told to select a folder unless they used Browse. A typed path to an existing folder should be accepted the same as a browsed one.

Right now button2_Click, on the local-folder branch, checks only _FolderPath. That field is set only when the Browse dialog is confirmed. So typing a valid path into textBoxFolderPath still hits the "Please Select Folder containing call file/s" message. The text box is what the user sees, so it should be the source of truth. Browse fills the text box anyway, so reading textBoxFolderPath.Text covers both routes. Checking Directory.Exists rather than null also rejects an empty or mistyped path, which a null check would let through. One option is to keep _FolderPath as the field and sync it from a TextChanged handler. But that spreads the state around, and assigning it at click time is simpler.

While here, the browse handler should dispose folderBrowserDialog1 once it is done with it, to match the dialog disposals elsewhere in the plugin. The test helper ConnectFolder needs a way to type the path instead of browsing. One test should use that typed path and confirm that instances are created from the folder. That case also ends the call file with a blank line, which the symbol-list filtering must skip.